A key-room TV whose screen has no "in" animation should open its panel every time it is clicked. It must not open only the first time. After the player closes the panel, clicking the TV again should reopen it, and nothing guards this today.

A TV built with `KeyRoomTVController` opens the panel named in `panelName` on `OnClick`, and it drives `animationObject`. The fragile case is a screen whose `Animation` component carries no clip. If the controller waits on an animation to finish, or keeps a "playing" or "open" flag that is only cleared by that animation or by its own close path, then `UIController.CloseAllPanels` would leave it thinking the panel is still up. The second click would then do nothing. I still need to read the controller to see which state it keeps. Whatever that state is, it is what this test should exercise.

I want a regression test that pins the user-visible behaviour rather than the internal state. The test boots the game, makes a TV with a bare `Animation` on its screen and points it at "SettingsPanel". It clicks the TV through `SendMessage` the way the engine would, and asserts the panel is open. It then closes everything through the UI controller, not through the TV, and lets `EngineStandIn` run a few frames so any deferred cleanup or coroutines settle. Finally it clicks again and asserts the panel is open once more.